Batched characteristic writes to a BLE device can go wrong in two ways. When two batch writes for the same device overlap, their packets mix in the shared per-device buffer and can be sent in the wrong batch or order. Batches can also go over the maximum batch size by up to one packet, because the packet that starts a new batch is not counted. I want writes to one device to run one at a time, and every batch to stay within the limit. A failed write should also not leave stale packets behind for the next call.

The batch write method builds batches in `_packageDictionary`, which is keyed by `device.DeviceId`. Inside the packet loop, when adding the next packet would pass the limit, it calls `PrepareWriteBatchAndSend` with the current list, removes the entry, and sets `totalPackageLength` to 0. After that the current `element` is added as the first item of the new list, but its bytes are never counted. The existing comment says so: the new batch can run past the limit by up to one packet length. After the loop, `ExecuteWriteBatchAndSend` runs outside the try block. Two calls for the same device share the same dictionary entry, so their `AddOrUpdate` calls and removals interleave and packets from one call can end up in the other's batch.

I want to serialize per device and not use one global lock, so writes to different devices can still run in parallel. I plan a `ConcurrentDictionary<Guid, SemaphoreSlim>` where each device gets a `SemaphoreSlim(1, 1)` through `GetOrAdd`. I take it with `WaitAsync` after the early validation and release it in a `finally` that also covers `ExecuteWriteBatchAndSend`, because that execute step is part of the same batch transaction on the device. A plain `lock` can't be used because the code awaits inside it. The semaphores are never removed from the dictionary. That is one small object per device ever seen, which seems acceptable, but I should check how many devices the app usually sees.

The size fix is to set `totalPackageLength = element.Length` at the reset, because that packet starts the new batch. A single packet bigger than the limit is still sent on its own. Whether that is allowed probably depends on how the limit from `SetMaxBatchSize` is enforced elsewhere, and I should check that. In the catch block I also remove the device's dictionary entry before rethrowing as `BleCommandException`, so a failed call does not leave leftover packets that the next call, now running under the lock, would send.

Tests should check three things. Two concurrent writes to the same device must produce batches that each hold only one call's packets, in order. Every batch's summed length must stay at or under the maximum for inputs that cross the limit. After an exception partway through, the next call must start with an empty buffer, and the lock must be released so that call does not hang.